If the host calls Close on the splash screen right after Create, the splash window can still appear and never go away. Close silently does nothing when the background UI thread hasn't built the window yet. Close should reliably close the splash whenever Create was called. If Create was never called, Close should still do nothing.

Create starts a separate UI thread that constructs SplashWindow, assigns it to _splashWindow, shows it and runs the dispatcher. Close checks _splashWindow for null and only then invokes the close on the window's dispatcher. This is a race. If Close runs before the UI thread has assigned the field, the null check fails and Close returns. The thread then goes on to show the window, and nothing closes it. The doc comment even records that limitation.

I'll add a ManualResetEvent that Create instantiates before starting the thread and that the thread sets once _splashWindow is assigned, just before Show. Close waits on it first. The null-conditional call keeps the "Close without Create" case a no-op. Setting before Show is fine because Dispatcher.Invoke queues the close until the dispatcher runs. Polling the field or sleeping would be fragile, and locking wouldn't order the threads. One risk is that an exception in the window constructor would leave Close blocked forever. The doc comment needs updating. A test should call Close immediately after Create and check that the window ends up closed and that the UI thread exits.